The shared field in Elrevia.Delphi.Units.System that holds the exception currently being handled has an unreadable name, __n27183e02080b4dd4d85181a9. Every handler that sets and clears it is hard to read and review. It should have a descriptive name that states its purpose.

In this menu's catch block, the code unwraps a RuntimeWrappedException to get the real thrown object. It stores that object in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9, calls Application.HandleException(Menu), and then sets the field back to null. The behaviour is fine. The problem is that the field's name says nothing, so a reader cannot tell that it holds the exception being handled. I am renaming the field to CurrentException. I am not adding a getter wrapper or an accessor method, because every call site already assigns the field directly and a plain rename keeps that pattern unchanged.

Since the field is shared, the rename has to reach every reference at once. That includes the menus, StdCtrls, Dialogs, Classes, ExtCtrls, CommCtrl, the design-time units and ZaldeTix, which also renames the class-of helper to ClassOfObject. Any reference left on the old name will fail to compile, so building the whole solution is the main check. A test should confirm that HandleException sees the unwrapped object in CurrentException and that the field is null after the handler returns.